The fire handler in FireButton builds its camera ray under the name ray3, in the grenade branch, the zombie branch and the ammo branch. That name suggests there are a ray1 and a ray2 somewhere, and there are not. This is confusing for anyone reading or extending the firing logic. The ray should carry a plain, descriptive name. This is part of a wider cleanup of unclear local and parameter names across the project. Behaviour must stay exactly the same: same ray, same timing, same ammo handling.

Right now each firing branch in the pointer handler makes a new Ray from Camera.main's position and forward direction. It calls it ray3 and passes it straight to PlayerAnimation.Instance.Fire. The grenade branch needs item 124 and the zombie branch needs item 137. Both check TimeForShoot plus PlayerControl.Instance.FireRate. The ammo branch also checks that PlayerControl.Instance.Ammo is above zero. The "3" suffix means nothing, so it most likely refers to some earlier set of rays. Now it only makes a reader look for siblings that aren't there.

I'll rename it to ray in all three places. Each declaration sits in its own block, so using the same name in each one causes no clash. Another option is to lift the ray into a single shared local above the if-chain. That would change when the ray gets built, because it would be built even when no branch fires. I'll leave that out, since this is a rename only. The other statements in these branches don't change, and I'll keep them the same: the SendAnimationToAllEnemies("Fire") call, the TimeForShoot update, and the audio and Ammo-- in the ammo branch.

The same rename pass also touches other files, for example num becomes amount in FiberLobby.GetGold and Chest becomes CameraGO in CameraEventsSenderOld. Those are separate edits. There is no behaviour to test here. A compile check and a quick fire test with a grenade, with a zombie item and with a normal weapon should show the same results as before.